The add-listing wizard's next and back moves still quietly jump over any step whose screen fails to be created, a leftover from when some screens were missing. A step that fails to appear now goes unnoticed. Each move should go exactly one step, and never past the first or last step.

Right now MoveStep takes the model the current wizard fragment hands back. It then loops from Model.WizardStep plus direction, staying within GetSection and LastStep. It calls CreateStep for each step and shows the first one that returns a fragment. Any step that yields null is skipped. That made sense while screens were still missing. Now it only hides the problem: a broken or unmapped step gets stepped over and the user lands somewhere unexpected. I'll compute the single next step and show it only when it lies inside GetSection through LastStep. At either end nothing happens, as before. I'll also update the summary comment so it no longer talks about passing over steps.

The edge case is CreateStep still returning null for some step. ShowStep would then get a null fragment, so I need to check that CreateStep covers every step from GetSection to LastStep. I should also see how ShowStep behaves with null, probably failing loudly, which is now what we want. A test should pin down three things. Next and back each change WizardStep by exactly one. Back on GetSection and next on LastStep do nothing. The model from the current fragment carries forward.